Some of the workspace code is harder to read than it should be. The backing field for the unit factor is named like a constant (UNIT_FACTOR) even though it is a mutable private field, and the parameter of SetWorkingVolume is called "value", which reads like a property setter. I want these cleaned up so the code reads clearly, with no change in behavior for callers.

The class keeps the current unit multiplier in a private float called UNIT_FACTOR, set to 1.0f by default. The UnitFactor property gets and sets it, and SetWorkingVolume sets it to IN_MM when the units are MM. The all-caps name suggests a constant, but the field is written at runtime, so it misleads anyone reading SetWorkingVolume or the property. I'll rename it m_UnitFactor to match the m_ prefix already used by fields such as m_PlatformExtents and m_AllPartsMax. The field is private, so only this class can touch it. I still need to look through the file for any other direct use of UNIT_FACTOR. Renaming SetWorkingVolume's parameter from value to units avoids confusion with the implicit value inside property setters. Callers that pass it by name would break, so I need to check for named-argument calls.

While I'm here, CubeFileMaterialName sets outfile to an empty string and then immediately overwrites it, so I'll fold that into one initialization. Neither change alters behavior. A test should confirm that UnitFactor defaults to 1, that SetWorkingVolume(Units.MM) makes it 25.4, and that CubeFileMaterialName still strips the extension and appends "ABS.cube" when the type is 0.